The generated levels do not line up with how the game actually plays, so a full playthrough that serves every customer the way a player would cannot reliably pass them. A card customer's total does not always have the two whole digits the card tutorial expects to be keyed. From level 8 the target is still computed from customer cash, although scoring there is per bagged item. Levels should be winnable by correct play, with targets matching what that play earns.

Right now every customer gets two items chosen from the rotating index g, and the second item may be a cancellation. A card customer's total is whatever those two items happen to add up to, but the card tutorial reads the amount as two whole digits, so some totals cannot be keyed as it expects. I will give card customers a fixed pair, NewItem(1, 4) and NewItem(2, 1), with no cancellation, so their total has the shape the tutorial reads. Non-card customers keep the g-based items, including the cancel rule. I am not changing the tutorial itself, because these levels should follow the game rather than reshape it.

The target is the sum of cashEarns minus 10. Up to level 7 a customer pays their earnings, but from level 8 each bagged item scores, so there the target should count non-cancelled items, using !shouldCancle, times 5, which matches scorePerItem. The bonus level keeps the cash sum. I will narrow the margin from 10 to 5, one item's worth, in both targetScore and the objective text so they stay in step. Level 1 still targets 0. A test should play a level through and check that serving everyone meets the target, including a card customer and a level above 7.